The curve-analysis table columns format their values inconsistently. The EC50 columns show numbers as Scientific4, the PLA-style columns use Number, and non-numeric columns fall back to General. Numeric cells should instead show a fixed number of significant digits, switching to scientific notation only when needed. Non-numeric cells should display as plain text.

At present this column's format property returns ValueFormatType.Scientific4 when ColumnType is in NumericColumnTypes, and ValueFormatType.General otherwise. Always using scientific notation makes ordinary-sized EC50 values hard to read. General for non-numeric columns leaves it to the grid to guess how to present strings. I want numeric columns here to return FourDigitsFixedPointOrScientific and the rest to return Text. That keeps four digits of precision for EC50 results but shows them in fixed-point when that is practical. The sibling PLA-style column classes get the same treatment with ThreeDigitsFixedPointOrScientific, replacing Number.

The using directive for BusinessTypes.Curve.Interface also goes, because the column models now rely on the curve-analysis row interface ICurveAnalysisPointSource. I still need to confirm that the new format values exist in the enum and that every renderer or exporter which switches on the format handles them. A test should check that a numeric ColumnType yields the new format and a non-numeric one yields Text.